The maximum-active-squads override and the endless-mode squad bonus only change the number our own code reads back. They do not change the limit the game actually enforces. Once the game's own limit carries these settings, the cap we read must not count them a second time.

Right now ActiveSquadCap reads entities.maxActiveSquads, or 15 when there is no EntityManager. A positive C.MaxActiveSquadsOverride replaces that value. In endless mode it then adds Mathf.Max(0, C.EndlessSquadCapBonus.Value), and in every mode it clamps the result to at least 1. The game's own squad logic probably reads maxActiveSquads directly, so it never sees either setting. I plan to have a runtime step (Runtime.ApplySquadCapOverride) write the override and the endless bonus into maxActiveSquads itself. Once that runs, keeping the arithmetic here would add the bonus twice. So ActiveSquadCap should return the field as it stands, still with the fallback of 15 and the floor of 1.

The writer needs the most care. It has to ignore overrides of zero or less and clamp a negative bonus to zero. It also has to keep the game's base value, so that applying it repeatedly does not stack the bonus, and restore that base when endless mode ends or the override is cleared. With no EntityManager there is nothing to write, and only the fallback applies. A test should pin down that an active override plus endless mode gives a cap of exactly override plus bonus, and that it stays there after the apply step runs again.